Commands that take a 1-based tower number for a territory refuse tower 1: asking about the first tower always gives the error response, as if it were out of range or unavailable. In the "Half refresh rate" check there is a second problem: the wrong tower's state is read, and asking for the last tower can fail instead of answering. Any tower from 1 up to the territory's tower count should be accepted, and each number should be checked against its own tower, the same way in all three places.

In each of the three branches, cutValeurX1 is a 1-based tower number. The guard first rejects values above towerList.Count, then rejects values with `cutValeurX1 <= 1`, and only then looks at towerList[cutValeurX1 - 1]. Because `||` short-circuits, the lower bound is what keeps the index in range. But `<= 1` also rejects 1 itself, so the first tower (index 0) never gets through and always gets the error message. The comments say the same thing, for example that with Count 3 only 2 and 3 are accepted, so they describe the bug as if it were intended.

The "Half refresh rate" branch is worse. It indexes towerList[cutValeurX1 - 0]. With the current bounds, valid numbers from 2 to Count read the next tower rather than their own. When cutValeurX1 equals Count, the index is Count, one past the end. That should throw where the other branches would just answer.

The fix is to make the lower bound `< 1` in all three guards and to use `cutValeurX1 - 1` in the second one. I considered keeping `<= 1` and switching to `- 0` everywhere, since the second branch half-suggests it. But that would turn the number into a 0-based index with no way to reach index 0, and the comments and the other two branches clearly treat the number as 1-based. Using a lower bound of 1 with index `cutValeurX1 - 1` covers exactly 1..Count and maps onto 0..Count-1. Zero and negative numbers are still rejected before any indexing, and Count+1 is still rejected by the upper bound. The comments in the first and third branches need to say 1..Count (or "1 to 3" for the Count 3 example) so they match.

I am leaving the rest of each condition alone: the availability and reachability predicates, IsCreated or HasATower, and the different lookup helpers (GetFromName, GetByName, FindByName). That means the `|| HasATower` test still comes after indexing. I am not changing that order here. Similar tower-number checks elsewhere in the file probably deserve a look for the same `<= 1` pattern.

Tests for each branch should cover these cases:
- Tower 1 on a territory with an available (or reachable) first tower no longer produces the error message.
- 0 and Count+1 still produce it.
- In the "Half refresh rate" branch, tower Count reads the last tower without an exception.
- A tower number whose own tower is unavailable but whose neighbour is available is rejected.